Loading saved NPC agent state is unreliable. If an agent named in the save is not in the current agent list, or more than one agent shares a name, the save reader falls out of step and corrupts or crashes the rest of the load. Separately, swapping an agent's id can throw when the id has no population entry, and re-spawning the shady dealer can list it twice. Loading and world updates should tolerate these cases.

In the load routine, each agent-location record is a name followed by a ulong, and each roam-zone record is a name followed by a string. The value is read with r.ReadUInt64() or r.ReadString() only inside the foreach, when act.name matches. So a record with no matching agent never consumes its value, and the next ReadString reads the wrong bytes. A record that matches two agents consumes it twice. I'll read the value into a local right after the name, once per record, then assign it to every matching agent, or to none. That keeps the reader aligned with the write format whatever the agent list holds.

The swapper branch copies agentPopulation[id] to swapper.id, and the existing comment already says this throws KeyNotFoundException when the id was recorded only through agentLocations. I'll guard that copy with ContainsKey. The agentLocations remapping loop after it still runs, which is the part that matters for those ids. In the shady dealer block, when an existing ShadyDealer is reused, agents.Add and seenAgents.Add can probably insert a duplicate. That could lead to double updates, so I'll add it only when it isn't already present. Tests should cover a save holding an unknown agent name followed by more records, an id with location but no population entry, and the shady dealer path running twice.